In a PvP match, the opponent's board fields the local player's own coins instead of the coins in the deck the opponent uploaded. The dungeon tests hide this: with no other player on the server, the matched opponent is just a copy of the player's deck. PvP needs to show the rival's real coins, and the tests should prove that it does.

Right now `StartPvP` in the dungeon tests opens the lobby, uploads the deck and matches. It never sets up any other player, so the opponent is the player's own deck echoed back. That is why nobody noticed that the enemy board shows the player's coins. The probable cause is `CoinManager.GetDeckUnitCoins`. Apart from the tutorial case, it always goes to `DataManager.instance.GetDeckUnitCoins(board)`, which probably looks the coins up in the player's stored decks rather than reading them from the board that came from the server. My fix is narrow. If the board is not one of `GetBoardsAll()`, it is an opponent's board, and I return its own `unitDeck`. The tutorial branch stays first and is unchanged. I am choosing this over reworking how `DataManager` resolves decks because it leaves every path for the player's own boards alone.

For the test, I make `PvPTests.Rival` internal so `DungeonTests` can call it. I update its comment too, since it no longer always stands for the player's own deck. Before matching, I build a "Board00" board, init its deck with Coin0003, Coin0004 and three blank coins, and register it as the rival's `pvpDeck` through `JsonTransfer.GetJsonDeckData`. Once the stage reaches Play, the test asserts that enemy slots 0 and 1 hold Coin0003 and Coin0004.